Nothing in the end-to-end test suite covers what happens when a citizen's energy runs all the way out. I want a test showing that a citizen kept awake until her energy hits zero collapses on her own, and that the player cannot cancel it. After about an hour of sleeping where she fell, she should get up with some energy back, and because she is a Domestic cat, she should be left with the buff for having slept outside a bed.

The tests in this file start the level, advance game time with Play.Lines("hours …") and assert on component state. The file checks whole-session outcomes but has nothing on motive exhaustion. This test needs InteractionQueueComponent from Assets.Scripts.Components and GlobalTraitTuning from Assets.Scripts.Components.Trait, so both namespaces have to be imported.

I won't force the collapse by queuing the interaction directly, because the point is that it fires on its own. I set Leandra's ENERGY motive to 0.5 through GetMotiveData(...).SetValue, let the decay run, and poll in steps of 0.05 hours, up to 20 steps. I stop as soon as the running interaction's Definition is CollapseFromExhaustion. Polling is better than one long wait: a single jump could step past the moment of collapse, and it would tie the test to an exact decay rate I'd rather not assume. While she is collapsed I assert that RunningInteraction.IsCancellable is false.

For recovery I advance 1.1 hours, a little longer than the intended hour, so small timing differences don't make the test flaky. After that I expect three things: the running interaction is no longer the collapse (using the null-conditional, since the queue may be empty), energy.Value is above zero, and her BuffComponent has GlobalTraitTuning.sInstance.Buff_Domestic_SleptNotInBed. That last check assumes Leandra carries the Domestic trait in this scene, which I probably should confirm before relying on it.